JellyMovement, like many of our MonoBehaviour scripts, is hard to read because of noise. It has redundant float casts, an explicit Component cast just to reach gameObject, and an empty public Main method. Tidy it to plain idiomatic Unity C# without changing how the jelly rises or when it is destroyed.

Right now Update builds the move vector with (float)0 casts and compares timeTally against (float)killTime. It destroys ((Component)this).gameObject, and an empty virtual Main sits at the end of the class. None of this affects behaviour. The casts are implicit anyway, a MonoBehaviour reaches gameObject directly, and nothing in this file calls Main. I'm applying the same cleanup the sibling scripts get, such as FXKiller, Gems and DamageProjectile, so the codebase reads consistently.

Dropping the float cast on killTime keeps the comparison identical. The int-to-float promotion still happens implicitly, and the !(timeTally < killTime) form stays, so the destroy still fires once timeTally reaches killTime. Main should probably get a quick search for SendMessage("Main") or other callers before I remove it. Nothing here needs a new test. An existing play-mode check should confirm the object still rises at speed times 0.6 and is destroyed after killTime.